The "IsAmzListingLister" lookup reads from a different code table in each controller. This file uses CompanySetting, and elsewhere the lookup goes to USERISPRIVILEGE, System_Users, ListingMonitor or tb_CompanySetting. The same setting can therefore give different answers per screen, and the listing list and its export may not apply the lister restriction consistently. The lookup should use one agreed source everywhere.

In this controller, both the listing query and the export call FindDisplayMemberByValueMember with CodeTableName.CompanySetting and the key "IsAmzListingLister". When that returns "1" and the token is not a registering account, the rows are limited to those where the caller is a lister. The comments say the export deliberately mirrors the list query. The problem is where the flag comes from, not the filtering logic. Other controllers look up the same key in unrelated tables, so each one can answer differently, and a "1" may not mean what it should. I am moving both calls here to CodeTableName.SystemParameter, which is the table the other controllers are switching to as well. I am leaving the condition and the IsRegister exemption exactly as they are.

I am not adding a shared helper, because every call site already goes through ControlsHelper and only the table argument is wrong. I still need to check that SystemParameter holds "IsAmzListingLister" for every company. A null or missing value leaves the list unfiltered, which quietly widens what users see. A test should check that a non-registering user with the parameter set to "1" gets only their own rows in both the list and the export, and that registering users still see everything.